Opening a weighing (balança) record that has no client assigned crashes the maintenance form while it loads. Records without a client should open normally and be editable, with the client treated as unset, just as a missing obra already is.

When the form loads, it copies handles from the bound Balanca into private fields so they survive edits to the bound controls. _HandleObra is already guarded and falls back to 0 when HandleObra is null. _HandleCliente, however, reads HandleCliente.Handle with no check, so a Balanca without a client throws a null reference during load. The fix is to give the client the same treatment as the obra: use 0 when HandleCliente is null. That keeps the pattern and the sentinel value already used beside it, and I will update the comment to list Client among the fields that default to 0.

HandleItem and HandleVeiculos are also dereferenced without a check. I am leaving them alone because I am only sure that a missing client is a valid state, but they probably need a look. Code that later reads _HandleCliente, such as saving or lookups, needs checking so that it treats 0 as no client and does not look it up as a real handle. A test should load a Balanca whose HandleCliente is null and check that the form opens and _HandleCliente is 0. A second case should confirm that a record with a client still gets its real handle.